The role table in RoleInfoData builds each entry with a bare integer id, 0 through 15. Nothing ties these numbers to the role they stand for. A reader cannot tell which role an entry is without counting, and a mistyped or shifted id goes unnoticed. The ids should be written as named role identifiers so each entry is self-describing and stays consistent with the rest of the code that refers to roles.

Right now `datas` is a fixed array of sixteen `RoleInfo` entries. Each takes a first argument from 0 to 15, followed by a value from 24001 to 24016, a value from 424 to 439, and a trailing count of 9, 7, 6, 4 or 2. The first argument is a plain literal that only happens to match the entry's position. That works, but it hides intent, and reordering or inserting a row silently breaks the mapping.

I'll replace each literal with a named identifier, ROLE_01 through ROLE_16, in the same order, so entry 0 gets ROLE_01 and entry 15 gets ROLE_16. The one-based names are deliberate, but the values behind them must still be 0 to 15. Otherwise every role shifts by one. I prefer named identifiers over leaving the index implicit or computing it from the array position. The explicit name documents the role and lets other code refer to it by the same name. The remaining three arguments stay exactly as they are.

The identifiers have to exist and be reachable from this class, probably as constants or enum members defined alongside it or in a shared place. Those definitions still need a look. If they are an enum, the `RoleInfo` constructor's first parameter type may need to match. Other places that compare or index roles with raw numbers should probably move to the same names. A test should check that `datas[i]` carries the id equal to i for every entry. It should also check that the three other fields are unchanged, so the rename alters nothing observable.